The node list built for path distance in the MimesisMap namespace spells out `System.ValueTuple<Vector3, int>` at every use. That makes a short routine noisy and hard to scan. It should read with ordinary tuple syntax, and the behavior should stay exactly the same.

The routine clears Tmp and builds a list of position/tile pairs. Index 0 is the player at from/fromTile, index 1 is the exit at exit.Pos/exit.Tile, and each door of each tile that is not skipped follows with its tile index t. It writes the full generic type name for the list, for the two initializer entries, and for every nodes.Add. C# tuple syntax `(Vector3, int)` and literals like `(door, t)` compile to the same System.ValueTuple type. Switching to them is purely cosmetic: element order, the mode-dependent skip of unexplored rooms, and count stay as they are.

I'm not naming the tuple elements here. The code that later reads nodes probably uses Item1/Item2, and renaming the elements would spread into that code for no gain. The language version has to support tuple syntax, which I still need to confirm in the project settings. A test only has to pin down that node order and contents stay the same: player first, exit second, then doors.